The language classes under the syntax analyzer carry long lists of using directives. Many of them are no longer used, and some name namespaces that look misspelled or stale. This clutter hides each file's real dependencies, causes name clashes, and gets in the way of moving or deleting namespaces. The wanted outcome is that each file keeps only the imports it actually needs, with behaviour unchanged.

This file imports a broad set of namespaces: Environment, several Functions sub-namespaces, the Language tree, the Machine tree, and a static import of SyntaxLanguageHelper. It only probably relies on System.Collections.Generic, System.Linq, Cycles, Data, Functions and SyntaxAnalyzer.Data. My plan is to drop the unused directives in this file, in line with the cleanup across the sibling language files.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. The static SyntaxLanguageHelper import needs particular care, because unqualified helper calls bind through it silently. After trimming, the compiler should tell me whether anything still depends on it. Removing a namespace can also change which type a simple name binds to. In sibling files where the TMCISOLanguageBase class hides the Functions namespace of the same name, an explicit alias is required, so I should check whether this file has the same conflict. A clean build of the project, with the existing analyzer tests passing unchanged, is the check that matters.